The property accessors on these feature controls each guard themselves differently. Some assert that the caller is on the GUI thread, others check that the control was created or initialised, and none of them reliably catch use after the control has been disposed. As a result, a late call from a timer or a background update can reach into widgets that are already torn down, while a legitimate early call can trip a guard. I want every accessor on these controls to apply one consistent check: whether the control is still alive. Disposed controls should fail clearly and predictably.

In this control, every getter and setter for the fade time, the three fade-time statuses plus the fourth, the four status messages and the fade rate begins with Enforcer.AssertGuiThread(). Other feature controls guard the same kind of accessor with EnsureCreated(), EnsureInitialized() or EnforceInitializeComponent(). These helpers do different jobs, so the same property pattern behaves differently depending on which control it sits in. None of them addresses the failure I care about, which is reading or writing a widget or decorator after the owning control has been disposed.

My fix is to replace each of these first-line guards with a single VerifyObjectIsNotDisposed() call, in this file and in the sibling controls. I am deliberately not adding a disposal check alongside the existing guards. The setters already hand their UI work to Threading.ExecuteAction, so the thread assertion adds no protection there. It only forces callers to marshal themselves. The creation and initialisation checks describe a state that, probably, no longer varies once the control is constructed. Keeping one guard also keeps the dozens of near-identical accessors uniform.

The guard change must not alter the bodies. Each setter still compares against its own stored field (_fadeTime4, _fadeTimeStatus through _fadeTimeStatus4, _fadeTimeStatusMessage through _fadeTimeStatusMessage4, _fadeRate) and returns early when the value matches. Only a real change queues work. For the message setters, the string == comparison means null and an empty string count as different. The fade-time and fade-rate getters still unbox SelectedValue directly, so an empty selection throws NullReferenceException and a non-int value throws InvalidCastException. The new guard does not soften any of that.

Two things need a look before I finish. First, VerifyObjectIsNotDisposed has to be reachable from every control that uses it, including ZentevikDali102MC4Control, which derives straight from UserControl. It may need to be added to a shared base or partial, and I will confirm it raises a clear exception once the control is disposed. Second, the comment above the fade-time getter still says both accessors assert the GUI thread. That stops being true once the guard changes. The getters also still read controls such as cboFadeTime4 and the decorators directly, so I should check how worker-thread callers actually use them rather than assume the old assertion's protection still holds.

The other controls share the same edge cases. In the system-failure-level accessors, a checked box reports 255 in one control and an unchecked box reports 0 in another. The maximum-bound setters compare against cached fields rather than the slider's Maximum. The checkbox group setters compare against the last written value rather than the box's current tick. All of that logic stays as it is, and only the leading guard differs.

Tests should pin down several behaviours. Any getter or setter called after Dispose fails with the disposal exception and queues no UI action. Before disposal, setting the same value twice queues only one action, for the int, status and string properties alike. Setting null after an empty string queues an action. Reading the fade time with no selection still throws as before. A setter called from a worker thread no longer fails on a thread assertion and lands on the UI thread through ExecuteAction.